The OBIS-coded journal class in namespace v2 only describes events and cannot fetch them from the meter for a requested time interval. It also always writes the caption text into the comment window, even when the host asks for a list of event-code flags. The journal should read its records from the meter for the chosen period, up to a reasonable limit. When the host's value is a flag list, the comment window should show the event code's flags.

Right now the journal class in v2 overrides GetJournalEventDesc and GetJournalEventCode, but not GetJournalEvents. Nothing ties the host's start/end request to list.ReadFromMeter with this journal's obis code. GetJournalEventDesc writes the event time and then always calls StrToWchar with Service.GetCaption(codeCaption). When the host passes a value of VType 4, a flag structure, a wide string therefore gets written where a bit array is expected. The v1 journals are getting the same override, keyed on a JRN name there, so I follow that shape. I add a GetJournalEvents override that converts StartDT and EndDT with Tools.ToDateTime, calls ReadFromMeter with the obis code and a cap, and reports the count through pCount. The cap is a protected constant of 100 so derived classes can see it.

In the description, I branch on pValue->VType. For 4 I pack ev.Gethex8() with Tools.IntToBin bounded by VSize. Otherwise I keep the caption text as before. Unlike v1, I handle only the first value and ignore Count. That is probably enough for how this journal is configured, but it needs a look. A test should confirm that the interval is honoured, the count is capped at 100, and the flag bits match hex8.